On the SC10 form, the fixed-step decrease button accepts a negative step, which moves the axis up, without checking the target against the total travel. The increase button already refuses an out-of-range target. A negative decrease that would overshoot the top should be refused the same way, with the same prompt, before any motion is sent.

The BtnFixIncrease_Click handler refuses a target past the total travel with "The target location will be greater than the total travel, please modify!". BtnFixDecrease_Click probably only guards the low end. It seems to assume the value in TxtXAddOrSubValue is positive, so the target can only go down. Entering "-150000" flips the direction, and the upper check never runs. I could reject negative step values outright, but the handlers seem to accept signed input, so it is cleaner to validate the computed target. Each fixed-step handler should work out where the axis will end up and check it against both zero and the total travel, whatever the sign of the step. The increase handler then also catches a negative step that would go below zero.

The test should pin down the new case. After the existing increase refusal, it sets the step to -150000, clicks BtnFixDecrease_Click, and expects exactly the same single prompt, which proves the top-of-travel check runs on the decrease path. The current position needs a look, so that subtracting -150000 really exceeds the travel in that setup.